The opening-brace position setting is reversed. The wrapper property g_bCSBraceOpenPositionIsNextLine returns true when braces should stay on the same line, which is the opposite of what its name says. Any code that trusts the name probably places braces wrongly. The property should be true exactly when opening braces go on a separate line, and the Braces options page should keep showing and saving the user's choice correctly.

Right now gSettings.g_bCSBraceOpenPositionIsNextLine passes CSharpToJavaConverter.Settings_ConvertedCode._OpeningBraces_Statement straight through. The options control, ctlBraces, treats that value as "same line". It checks optOpeningBracesOnSameLine from it and stores optOpeningBracesOnSameLine.Checked back into it. The dialog only round-trips because it carries the same inversion. The underlying flag evidently means "braces on the same line", so the wrapper's name is wrong. Code elsewhere that reads g_bCSBraceOpenPositionIsNextLine to lay out output probably gets the reverse of what the user picked. I still need to check those readers.

I'll fix this in the wrapper by negating both the getter and the setter. I'm not renaming the property or flipping every consumer. That way the persisted _OpeningBraces_Statement keeps its meaning and no saved settings need migrating. ctlBraces then has to follow: the same-line option gets the negated value, the separate-line option gets the direct value, and StoreData saves optOpeningBracesOnSeparateLine.Checked. Because the two options are radio buttons, the stored underlying flag stays the same for a given choice. A test should check that selecting "separate line" makes the property true while _OpeningBraces_Statement is false, and that the dialog round-trips both choices.